When the server refuses the album list, the player sees a popup, and pressing its button should lead on to the album character screen. Today that screen does not open properly afterwards, and the flow appears to break. The album screen should still open, empty, with no loading overlay left up and no exception, so that a server refusal does not strand the player.

In AlbumCharaSelect's setup coroutine, I wait on AlbumRequester.GetCacheOrRunAPI(null, null) and then run PopupCharaFilter.Filtering over albumList, keyed by EntryId. When albumList.json comes back with a non-zero code and a popupData block, the popup appears, and its button continues into this screen. But the request never filled the cache, so the filter probably runs over missing data and throws. That likely aborts the coroutine before m_CharaRoll.Init runs and before the loading overlay is cleared. The fix is to start list2 as an empty List<ListEntry2> and to filter only when AlbumRequester.GetCache() is not null. m_LastList and m_CharaRoll.Init then get an empty list, and the screen opens with nothing in it. I prefer this to bailing out of the coroutine early, because the popup's button is meant to reach the screen and the rest of the setup still needs to run.

The test fakes the refused reply with retryFlag 0. It replays the album script up to the point where characters would appear, waits for "Album closed", and presses the popup's base button. It then asserts that there is no "FAIL:" and no "Exception", that AlbumCharaSelect(Clone) is in the tree, and that ScreenManager/m_Loading is not.